The routine that logs system details (OS caption and service pack, language and locale, memory, processor and core counts) through WMI queries never releases the WMI searcher or the result collections it creates. Those objects hold COM resources that stay alive until the garbage collector gets to them. The code should release every WMI object it creates as soon as that object is no longer needed. The logged output should not change. This is part of a wider cleanup of undisposed objects across the tool.

At present the routine creates one ManagementObjectSearcher and reuses it for three queries by reassigning its Query property: Win32_OperatingSystem, then Win32_ComputerSystem, then Win32_Processor. Each call to Get() returns a ManagementObjectCollection that is only enumerated. The first is enumerated inline inside the foreach, and the other two go through the oReturnCollection variable. None of these is disposed, and neither is the searcher. Both types implement IDisposable and wrap COM objects, so they stay alive until finalization. The surrounding try/catch logs the exception if a query throws, but anything already allocated is still left open.

I'll wrap the searcher in a using block covering all three queries, including the final NumberOfProcessors/NumberOfCores log line, so that it is disposed after the last query. Replacing it with three separate searchers would be a bigger change for no real gain. For the first query I'll pull the collection into its own variable under a using. For the second and third, oReturnCollection is reassigned, so I'll dispose each value with a using placed right before its foreach, rather than restructuring the declaration. The individual ManagementObject items from enumeration stay undisposed, which I leave as is. A test can only check that the same lines are still logged and that an exception still ends in the catch.